Several test classes repeat the same three-step ritual to clear the town's cemetery setup, which the mod keeps across worlds. One variant even leaves diagnostics off before resetting. Resetting the town should be one consistent step that every test uses the same way.

Today CemeteryTests, FuneralTests and ModTests each inline the same steps: they run "cheat Afterlife on", queue the "СБРОСИТЬ" answer, and have Gunther pick "Начать настройку города с нуля...". SpiritTests and GraveTests each keep their own private Reset helper. GraveTests' Reset skips the cheat and relies on its callers to have switched diagnostics on first. At the end of a test that flag is probably already on, but it is an easy way to get it wrong. One FuneralTests case resets mid-test without turning the cheat on at all.

I'm putting a single ResetTown on Play, since every test already holds one. Its doc comment carries the "kept across worlds" reason. It always turns Afterlife on before answering the confirmation and choosing the menu entry, so the order is fixed in one place. The per-class helpers go away. Callers that want diagnostics off afterwards, like CemeteryTests.Fresh, still switch them off themselves. The existing tests only rely on this: the setup cleared, and no later world starting with a cemetery.